When Player.dll runs with --online, typing "quit" does not end the process. The console loop returns, but the player stays alive because the connection's service loop thread keeps running. Quit should end an online run the way it does in the Unity player, so scripts and users are not left with a hung process.

Today Program's main loop reads lines, prints Execute's output, and returns 0 once quit stops the loop. In online mode the game starts a thread for the connection's service loop. That thread is probably a foreground thread, so returning from Main leaves the process alive. The Unity player ends all the game's threads when the application ends. I want the console host to match that, so I call Environment.Exit(0) after the loop. I could find the connection and stop it, or mark the thread as a background thread, but that means changing every place the game starts a thread. Ending the application in one place matches the Unity behaviour.

The test needs a real separate process, because the exit code and the thread's lifetime only matter there. I start "dotnet Player.dll --online --save" with the test's saveFolder, in AppContext.BaseDirectory. I drain stdout and stderr so the buffers cannot block, send "frames 30" and then "quit", and wait up to 20000 ms. If the wait fails, I kill the process before the assert so a failing test does not leave a stray player running.